The OPC UA client's subscription diagnostics for publish time and last notification time no longer line up with the shared diagnostic-projection helper in Core. Both should again build and behave as DateTime-valued diagnostic properties that start at default(DateTime), so device diagnostics keep reporting these timestamps.

Right now both projections are built by calling MonMosUtils.CreateDiagnosticPropertyProjection(Owner, Instance, prop) with no type argument. The PropertyInfo comes from MonLambdaUtils.GetPropertyInfo with a lambda that casts to object, so the call carries no DateTime information. The helper probably now expects its value type to be given, or it would fall back to object. Then the later UpdateValue(default(DateTime)) and the DateTime-typed fields would not match. I'll pass DateTime explicitly on both calls. I could drop the (object) cast instead so the lambda types itself, but the comment says the cast is there so the property lookup accepts the DateTime member, so I'll keep it. Stating the type makes the intent plain anyway.

The channel diagnostic service's LastKeepAliveUtcTime projection needs the same explicit DateTime argument. I still need to check that the declared field types of _subscriptionPublishTime and _subscriptionLastNotificationTime are the DateTime projection type. A test should pin down that each projection holds default(DateTime) right after construction and reflects later DateTime updates.